Several enemy scripts use vague local and parameter names such as `a`, `b`, `pc`, `vector`, `name` and `dir` (for a position). The chest-crab wander state's collision handler is one of them. These names obscure intent and make the movement and reflection math harder to review. Rename them descriptively, leaving behaviour unchanged.

In the chest-crab wander state, `OnCollisionEnter2D` reads `collision.contacts[0].normal` into a local named `a`. It passes that to `Vector2.Reflect` to bounce `_Mono._Dir`. Then it rotates the result by `Random.Range(-25, 25)` and flips `localScale` by the sign of x. The comment talks about the contact normal, but the variable name hides that. Calling it `normal` makes the reflection read directly. This is a pure local rename: nothing outside the method sees it, and the reflect, rotate and scale logic stays as it is.

The same cleanup runs across the related enemy code. In the 小呱呱 attack state, a target position is misnamed `dir`. The base AI's wall check uses `vector`, which becomes `toTarget`. The monkey AI uses `pc` and `name`. The FSM state-change lambda takes `a` and `b`, which become `from` and `to`. `F_设置UI血量` has a parameter `_可见性` that shares the health bar's field name. Any caller passing that parameter by name probably needs a look. No new test is needed beyond confirming the project compiles and the bounce still behaves the same.